The sale-order query test only checks the opened order page. It never checks the list row itself, so the 单位 (dealer) and 部门 (sending depot) columns the user sees in the query list could go wrong unnoticed. The test should also pin those values.

TradeAndSaleQueryPagesFindTheOrdersAndOpenTheirLines builds a sale order and passes a fresh SaleOrderQueryPage straight into FindAndOpen. It then checks the opened SaleOrderPage: CustomerId reads 东方 and ReceiveDepartmentId reads 一号门店. Nothing checks what the query grid row shows. On the list, 单位 should be the dealer (东方) and 部门 should be the sending depot (中心仓库), not the receiving store. A mix-up between sending and receiving department would pass this test today.

I'll keep the query page in a local so I can read its grid after FindAndOpen has run. I'll reuse GridRows, cast the rows to SaleOrderQueryInfo, and pick the single row whose Id matches saleId. Then I'll assert the Company and Department pair. Single by Id keeps the check stable if other orders are in the list. The existing assertions on the opened page stay as they are. No production code changes with this. I still need to confirm that SaleOrderQueryInfo has Company and Department properties in that form.